When a subsea template is tied back to its platform by a pipeline, running from the topside to the template, the saved project does not reopen with that pipeline on the link between the platform and the template. The link rules also let a pipeline or power cable start at a template, although a template's outward connections are drawn node to node. A template should be usable only as the far end of an offshore pipeline or power cable, and a tied-back pipeline should survive save and reopen on the platform-to-template link.

Today IsPipelineOffshoreLink accepts two components if both are offshore or shore line ends and at least one is at sea, and then drops any pair that IsSubseaLink reports. That exclusion probably catches a topside-to-subsea pair, because that is the link a template's subsea links use. So a link drawn from the platform to the template is not recognised as one that carries lines. A pipeline placed on it then probably does not come back onto that connection when the project reopens. IsLinkAllowed has the opposite gap. For a Pipeline or PowerCableOffshore end it checks only that the line has no inbound link yet and that the start is an offshore or shore line end. Since Subsea is probably among the offshore ends, a line may start at a template.

The rule I want is narrower and can be stated by type: a template is only ever a line's far end. Its outward connections are the platforms its subsea links run to, and frmSchematic.CreateSubseaLinks draws those node to node. So IsPipelineOffshoreLink should refuse only pairs where start is ComponentType.Subsea. It should stop leaning on IsSubseaLink, which is the wrong test here because it also excludes the valid platform-to-template direction. IsLinkAllowed needs the same start-is-not-Subsea check when the end is a pipeline or offshore power cable. The summaries of both methods should say this so the two rules stay in step. Pairs without a template keep their current result. Other links still fall through to the Is...Link rules.

A test should pin down three things. First, CreateLink from a template to a pipeline is refused. Second, IsPipelineOffshoreLink is true from a Topside to a Subsea. Third, after saving topside → pipeline → subsea and reopening the window, there is one LinkConnection ending at the template, it starts at the topside, and its OffshoreLinkContent holds that pipeline.